After File > Load Demo Data, the water tanker (resource 104103101) is listed in three variants. Its composition should carry only the resources of the first variant, WT-2516, with no duplicates or mix-ins from the other two, like the tipper's single rent and diesel.

The existing test DemoTipperTakesItsRentAndDieselOnce checks that xGetDemoCompositions gives the HMP tipper (104102910) exactly two resources, 107102103 and 101121101, in that order. The water tanker is the harder case. It appears under three variants in the demo data, so a loader that gathers every row for a parent ID would probably stack all three variants' rent, diesel and other items into one composition. I still need to check how ResCompositions currently picks rows for 104103101. If it already keeps only the first variant, I only add coverage here. If not, that logic has to change too.

I extend the same test rather than adding a new one, because it guards the same rule: each parent takes its resources once. I update the comment to mention the tanker. The assertion compares the whole ordered sequence 101121101, 107102135, 101119137. That catches extra entries from the other variants, duplicates, and a change in order.